When the service call that produces the CSV info data in the CyroRia017Ctrl control fails, for example by timing out, failing to connect or returning something that cannot be read as a response, the exception escapes unhandled. It should instead be logged, and processing should not continue.

Right now one expression does everything. It calls licenceService.GetSoftGrCSVInfoMakeData with wkForm016Data, passes the result to XmlUtility.DeserializeObject, casts it to LorriTro.Com.Response and compares Code with 0. Any exception from the call, the deserialisation or the cast goes straight up out of this method, and in a UserControl that probably means an unhandled error in the UI. A deserialiser that returns null would also throw a NullReferenceException on the Code access.

I'll split the call and the cast into a local response variable and put only that part in a try/catch. In the catch I log through LorriTro.Com.SysLog.Error with the existing Resource.MSG_00089E message and the exception. continueFlag is set only when the response is non-null and Code is 0. A failure therefore leaves continueFlag as it was, probably false, so the caller's existing non-continue path handles it.

I'm keeping the try narrow rather than wrapping the whole method, so unrelated faults still surface. I'm catching Exception broadly because WCF and XML failures come in several types.

Tests should cover three cases: the service throws, so nothing propagates, an error is logged and continueFlag is not set; the response has a non-zero Code, so continueFlag is not set; and Code is 0, so continueFlag becomes true.